The Booth admin list page passes its filter template to the shared list component under the name "Filters". That name does not match what other pages now use, so the booth filter controls probably never reach the list. Each admin list page should hand over its templates under the same parameter names, so that filters render and the pages stay consistent.

The Booth page builds a ListComponent by hand in its render tree. It supplies Item, Data, GetData, TableHeader and RowTemplate, but its filter fragment goes in as "Filters". Other pages are being moved onto one set of names. The News page's generic helper shows FilterContent, TableHeader and RowTemplate, and Faq, TicketPrice and Ugc are each dropping their own name for the filter slot in favour of FilterContent. So "Filters" is probably not a parameter the list component declares, and in Blazor that usually fails at render time or leaves the filters out.

The fix is to rename the attribute to FilterContent. I keep the sequence number 16 and BuildFilters as they are, since only the name is wrong. Renaming the list component's parameter to match Booth would be the wrong way round, because every other page that passes a filter is converging on FilterContent. Some other pages are also still being changed for their header and row names, so the remaining pages need a look for stray names. A test should render the Booth page and confirm the filter markup appears inside the list without a missing-parameter error.